The omission check drops far too many target sentences when the target contains an untranslatable term. One untranslatable near the end of the target can remove almost every counted sentence. Only a separator that lies inside an untranslatable (such as the dot in "Node.js") should stop counting as a sentence end.

Today, for each match in matchesInUntranslatables, the filter keeps every sentence-separator match whose Index is at or before the end of the untranslatable (s.Index <= match.Index + match.Length). Those separators are then removed from targetSentencesMatches. That condition ignores where the untranslatable starts, so every earlier separator goes too, and the target's sentence count collapses. The intent is narrower: a separator that is part of the term is not a sentence end. So I want a real interval overlap test. The separator must start before the term ends and end after the term starts, with both bounds strict so that touching ranges do not count. A dot directly after "Node.js" then still ends a sentence.

The now-unused Texts.Extensions using goes away. A test should cover "Node.js" mid-target alongside earlier and later full stops, and check that only the internal dot is discounted. It should also cover a term at the very end, where the earlier separators must survive, and a separator immediately adjacent to a term, which must stay counted.